When a hero card leaves the field, through a defeat or when the other side's card is beaten, its recruitment slot is always marked as free, even if another card of the same hero is still on the field in either panel. Because an enemy wave can draw a hero the player already holds, this wrongly lets a hero who is on the field be recruited again. The slot should stay taken while any other card of that hero remains in play.

Right now, in both the victory branch (the beaten opponent's card) and the defeat branch (the lost card), the code sets isPeoPleDie for that hero's WhichHero to false. This assumes that hero has exactly one card on the field. Waves can spawn an enemy with the same WhichHero as one of my heroes, though. So when one of those two cards goes, the flag is cleared while the other card is still sitting in myheromon or thatheromon, and the hero can be recruited as a duplicate. I don't want a separate counter per hero, because that would need upkeep at every spawn, capture and destroy path. Instead I'll compute the flag from what is actually on the field. A small helper scans the children of both panels for a SetHero, skipping the card that is leaving, and returns whether any of them shares its WhichHero. The flag becomes that result.

The comparison has to skip the leaving card by reference, because when a beaten enemy is captured it probably gets reparented into myheromon and must not count itself. The helper also assumes every panel child carries a SetHero, which is worth a look. The tests should give an enemy the same WhichHero as one of my cards, then check that the flag stays true after a win and after a lost card is destroyed.